The service results in the WMS production services (simple production picking, simple production receipt, production return, production replenishment, production picking) put their messages and outputs into the result's Data. Every write and read has to cast Data to Dictionary<string, object> first. This clutters the code and hides mistakes until runtime. Once Data is typed as a dictionary, these services should read and write it directly. The messages, keys and returned barcode lists must stay exactly the same.

Today, in the simple production picking flow, the result of the automatic barcode split is read by casting autoSplitResult.Data to Dictionary<string, object> and then taking its "sql" and "barcode" entries as List<string>. The split SQL and new barcodes go into splitSqlList and newBarList. When exactly one barcode comes back, it replaces the original barcode in waitSaveBarcodes. At the end, res.Data gets a "data" message and a "request.barcodeList" entry, again through the same cast. Other WMS services repeat that cast every time they add a "data" message to retInfo, msg, retMsg or ret.

The cast exists only because Data is declared loosely. The result type probably now declares Data as a dictionary, or is about to. That makes every explicit cast redundant, so I drop the outer cast and index or call Add on Data directly. The inner "as List<string>" casts on the values stay, because the values are still objects. I won't wrap the reads in TryGetValue or pattern matching. That would change behaviour and goes beyond this cleanup.

Behaviour should be identical. A null Data still fails at the indexer or Add as it did before. A missing "barcode" or "sql" key still throws. If Data is initialised elsewhere, that still holds, and I should check the result type's constructor to confirm it. All the files using these results have to change together so the build is consistent. A test should confirm the build, the exact "data" messages on both the ERP-failure and success paths, the "request.barcodeList" content, and the single-barcode replacement.